The SDK service layer still names the core model types through the old `Server.Core.Model` namespace in several places, while other code in the same files already uses `DalsaTix.Core.Model`. The core types are meant to be referred to only under `DalsaTix.Core.Model`, so these leftovers block a clean build and keep the code inconsistent. In the query service methods (`GetQueries`, `GetDefaultQuery`, `GetAllowedNodeTypes`, `GetAllowedNodeTypes2`) and the matching spots in the other SDK services, every core type should resolve through `DalsaTix.Core.Model`, with no change to what the methods do.

Each query service method opens a channel, converts SDK arguments to core models, calls `IQueryService`, and converts the result back. Some core types here are already written as `global::DalsaTix.Core.Model...`, for example the `Query` returned by `GetDefaultQuery` and the `NodeTypeCollection` in `GetAllowedNodeTypes`. Others in the same methods still say `Server.Core.Model...`: the `CategoryIdentity` from `ConvertToCoreModel`, the `QuerySummaryCollection`, the `QueryType` and `DynamicResourceFilterType` enum casts, and the `NodeTypeInfoCollection` and `NodeTypeInfo` used in the loop in `GetAllowedNodeTypes2`. Having two namespaces for the same core model is the problem. The services should use `DalsaTix.Core.Model` only.

I plan to swap the `Server.Core.Model` prefix for `DalsaTix.Core.Model` and keep the rest of each type path as it is: `Categories`, `Queries`, `Enumerations`, `Server`. One option is adding `global::` to every reference to match the few places that have it. The other files in this work, though, use plain `DalsaTix.Core.Model...` inside `namespace Agility.Sdk.Services`, so I'll use that form and leave the existing `global::` references as they are. A `using` alias would also shorten the names. It would, however, spread the fix into file headers and bring in a new convention the other services don't use. Adding an alias is not worth it for what is only a qualifier fix.

Behaviour must not move. The short-to-enum casts on `queryType` and `dynamicResourceFilterType` keep their current unchecked semantics. I'm only changing which enum type they name, and adding range checks is separate work. The one thing to confirm is that the `DalsaTix.Core.Model.Enumerations` enums have the same members and numeric values as the ones the old qualifier named. If they differ, the same short would map to a different member. The null checks on `queryTiles` and `coreNodeTypes` and the empty-collection handling remain as they are.

The same prefix has to change in the business rule service (`DecisionTable`, `SaveProcessOptions`, `DigitalAssistantRule`, `BusinessRule`, `BusinessRuleIdentity`, `BusinessRuleFilter`), the capture document service (the `ICaptureDocumentService` factory type, `WordCollection`/`Word`, `PageMaskCollection`/`PageMask`), and the resource service (`ResourceIdentity`, `CategoryIdentity`). After that I should search the whole SDK for any `Server.Core.Model` left over, including the converter extension methods that `ConvertToCoreModel`/`ConvertFromCoreModel` rely on. Those probably need the same change, since `ConvertFromNodeTypeInfo` now receives a `DalsaTix.Core.Model.Server.NodeTypeInfo`.

The main check is that the solution builds with no `Server.Core.Model` references anywhere. Beyond that, tests should confirm that `GetQueries`, `GetDefaultQuery`, `GetAllowedNodeTypes` and `GetAllowedNodeTypes2` pass their enum arguments through with the same numeric value, and that returned collections convert the same way as before. A null core result and an empty core result should each still give the same outputs as before.